The demo data generator fails to record time entries (AUFGABEN_ZEIT) when it runs under a culture such as en-US. The database cannot read the date text that culture produces, for example "6/25/2026 2:00:00 PM", so the demo tasks end up without any time records. The demo should create its time entries no matter which culture is active.

Right now the demo builds the INSERT into AUFGABEN_ZEIT by pasting end.ToString() and start.ToString() into the SQL as quoted text. DateTime.ToString() with no arguments follows the current culture, and the nearby comment even says the database has to accept whatever format comes out. Under en-US it does not, so SendSql reports failure and the time entry is skipped. Only the SUCCESS line is visible; what happens on failure still needs a look. I'll format both times explicitly as yyyy-MM-dd HH:mm:ss with CultureInfo.InvariantCulture, which the database reads whatever the current culture is. Switching to a parameterised insert would be more thorough, but the rest of the code also builds SQL strings for SendSql, so a fixed format is the smaller fix. Using the invariant culture also keeps the ':' separators from depending on the culture. I'll update the comment to match and add the System.Globalization using.

The server test should run DemoDataControler under en-US, put the previous culture back in a finally block, and then assert that the open tasks have at least five time records between them through GetZeiten. That catches a regression that would otherwise leave the demo data quietly incomplete.